After a rho bump, a coloured TweenRegion3 re-solves its scalar field, but the vertex colours on ABM2 still show the old field. The preview no longer matches the values. Re-solving should restamp the colours from the new field using the current gradient, so what the user sees stays in step with the solution.

Right now BoundaryToScalarField only calls S.Solve(). S.U gets updated, but the vertex colours that were stamped onto ABM2 when the texture was set stay the same. A rho bump changes the field near the bump, so the colouring goes stale. The fix is to restamp after the solve, but only when HasColors is true. That way an uncoloured mesh does not suddenly get colours. For the stamp I use TweenerG.StampVertexColors with S.U, Gradient and alpha 255, the same routine the tests use to build an expected preview. Doing it inside BoundaryToScalarField means every caller that re-solves gets fresh colours, instead of each caller remembering to restamp.

In the existing rho-bump test I will call SetTexture(1, 9, false, false) first so the region has colours. Then I stamp a duplicate of ABM2 from Displayed() with Gradient at 255 and assert that its vertex colour ARGB values equal those on ABM2. The current checks stay in place: the value near the bump moves, and boundary values stay fixed.